The game has no way to scale its user interface. Players on high-resolution or small screens cannot make menus and HUD text bigger or smaller, and nothing saves that choice between sessions. We want an interface scale setting. It should be stored with the other settings, written by settings_save, restored by settings_load, and applied to the running UI straight away. That way a player's preferred size survives a restart and a reload without any manual fiddling.

The settings round-trip test in CoreTests sets audio, frame-rate, window mode, HUD corner and resolution through console commands. It calls settings_save, overwrites the stored audio volume in memory, runs settings_load, and checks that the saved values come back. The settings model has no interface section, so UI scale is never persisted and nothing reacts to it. I'm adding an Interface record, InterfaceSettings, with a scale float and a second boolean, plus an InterfaceSettings.Default. I'm also adding a UiScaleService in ButlersMansion.UI.Scaling that reads the setting and exposes the applied Scale. AppRoot configures the service against SettingsService.Instance alongside the packet bus and packet router setup, with a null-conditional in case the service node isn't present. I'd rather have the service follow settings changes than have each menu read the settings itself, because then a load or store reaches every UI element in one place.

The test has to prove that the live scale follows the settings, not only that the value is stored in the file. Before saving I store an interface scale of 0.75 directly, since no console command sets it yet. After saving I store the defaults and assert the service reports a scale of 1. That shows Store without saving pushes the change through. After settings_load the scale must be back to 0.75 alongside the restored volume. Pairing each check with the volume in a tuple keeps the assertions compact.